Node 1's ghost does not behave properly when it is reborn by scripted event. The old body is only hidden, not disposed, so it stays in the scene. The new body stands still instead of walking its route. Node 1 is also meant to hold a little girl and a goldfish, and the fish is not yet a known view type. I want node 1 to work as a player meets it. Opening node 0's door with its key should bring up all three characters. A reborn ghost should leave exactly one body behind and go back to its patrol. The girl should walk her route, pause on it, and react when she sees the player. The fish should swim back and forth without pausing.

Right now the node 1 tests reach the node by calling TestGame.PropEvent with raw event codes. "100" loads the node. "122", "111", "112", "110" and "114" then push the ghost through walking, sinking, hiding, showing and rebirth. That proves the event handlers work. It does not prove that the props in the level actually send those events. So I want the tests to get there the way a player does. EnterNodeOne will take prop 1, tap prop 2, press the KnapsackUI use button, and wait until a new Ghost with a view replaces the node 0 one. After that, TakeProp on props 40 to 45 replaces each PropEvent call except the second "112", which is dropped. I reorder the steps to match the props. Prop 41 hides the body, 42 shows it again, 43 sinks it to y == -1000, and 44 triggers rebirth.

The real defect is in WaitDelayRebron. After its delay it calls LoadView on thisParenTransform and nothing else. The old aiView is never disposed, so it stays under the parent. The current test even accepts this, since it only checks that old is inactive. The controllers on AiCtrl keep pointing at the old body, and the behaviour tree is never restarted. That is probably why the new body stands at its spawn point. The fix is to run AiCtrl.ClearCtrls and aiView.Dispose before LoadView, and to call AiCtrl.BehavCtrl.StartBehavior after it. I could just reactivate and reposition the old view instead. But rebirth is meant to produce a fresh body, and tearing down and rebuilding keeps that one path honest.

The rebirth assertions have to get stricter. Assert.False(old) depends on the Unity object comparing false once it is destroyed, so Dispose probably has to destroy the GameObject, not just deactivate it. I also count the AITransforms under Battle.aiTransform and expect 3: the ghost, the girl and the fish. A leaked body would break that count. After rebirth the ghost should be back at creat. One second later it should be in the Walk animation with z below 19.5. I put the position in the failure message so a stalled body is easy to spot.

The fish needs a view type. The view-type enum has only MWife = 0 and MGirl = 1, so I add Fish = 2. The node data and the Fish AI class still need checking to make sure they use it. NodeAI(id) reads Battle.GetCtrl<BattleAICtrl>().curNodeAI[id].ai, which lets the tests find the girl at index 2 and the fish at index 3 without going through Ghost.

The girl test checks that NodeAI(2) is a LittleGirl and that her clone is named "MGirl(Clone)". It waits up to 10 seconds for her to reach (-10,0,45), then steps one frame and expects Idle, which is her pause on the route. Next she should reach (-10,0,50). After that the test puts Role five units in front of her with ChangeTrans, runs 0.2 seconds, and expects the Specified animation for looking up.

The fish test checks the Fish type and "Fish(Clone)". It waits for (35,0,50), then expects the fish to get back to (30,0,50) within 5.2 seconds. The tight window is deliberate. Any idle pause at the turn would make it miss, and that pins "without stopping". The ghost-getting-up test now also starts from EnterNodeOne and takes prop 45 where it used to send event "113". Its later assertions are unchanged.